Regional text font colours are probably parsed with the device's number format. On a phone whose locale writes decimals with a comma ("1.234,5"), fractional colour values such as 0.5 or 0.25 may be misread. Colours should come out the same whatever the device culture, and a test should guard this.

The test currently checks that the "Tint" entry from MultilingualManager.GetRegionalText gives a FontMaterial colour of (0.5, 1, 0.25, 1). It only ever runs under whatever culture the test host has, which is usually a dot-decimal one, so a culture-sensitive float parse would pass unnoticed. The likely cause is parsing that goes through the current culture and not the invariant one. I want to confirm that in the colour parsing code and fix it there, probably by passing CultureInfo.InvariantCulture.

For the test, I am adding an App.InCommaCulture helper. It clones the invariant culture, sets the decimal separator to "," and the group separator to ".", and runs the action under that culture. It restores the previous culture in a finally block, so a failing assert does not leak the culture into later tests. Cloning invariant is better than picking a named culture like de-DE, because named cultures may not be installed or may differ between platforms. I wrap only the Tint assertion, since its components are fractional. The Alpha case also has 0.5 and could be wrapped later, but the Tint case is enough to pin the behaviour down.